The general-options section of the settings form still gets its translated labels through the old `b.ao.apm` style object. The rest of the settings form and the toast window already go through the toast module's style member. Because of this, the radio buttons, labels, group box caption and the three mode entries in `cbMode` read their text from an accessor the project is moving away from. I want this section to use the same style/translation source as everything else, so the form paints and translates consistently and the old path can be retired.

`cargarOpcionGeneral` fills in the text for `rbDrv`, `rbTab`, `rbErr`, several labels, `rbConnectAuto` and `GroupBox29`. It does this by passing keys from `a.ay` to `b.ao.apm.ObtenerTraduccion`. Then it clears `cbMode.Items` and adds three translated entries in a fixed order. Elsewhere in the same partial class, the painting call has moved to `b.modToast.estilo.pintaYColorea` and the free-fields code to `b.modToast.campoLibre`. `frmToast` likewise reads its colours and icon font from `b.modToast.estilo`. This method is one of the last places still using `b.ao.apm`, and that is the whole need: `estilo` is the member that now plays the role `apm` played.

I will swap only the receiver and keep each translation key and each target control exactly as it is. I could wrap the lookup in a small local helper to shorten the lines, but the rest of the class calls the style object inline. Staying inline keeps it consistent and keeps the edit minimal. I will not touch the `a.ay` key calls themselves. Other files are moving keys from `Traductor` to `a.ay`, and this method already uses `a.ay`.

The `cbMode` block needs care. Its comment says the add order fixes the index that `cbMode_SelectedIndexChanged` stores. So the `Items.Clear()` call and the order fbj, fbk, fbl must stay as they are, or saved mode values would map to the wrong entries. Clearing first also still prevents duplicates when the method runs again. Whether `b.modToast.estilo` is initialised before this method runs still needs a look. The related `cuw` calls it for painting, and if the two share an entry point that is probably fine. If `estilo` is Nothing at that point, every assignment here would throw.

I also need to search the project for any remaining `b.ao.apm` or `b.ao.apn` references before removing the old members. A test should open the settings form and confirm that each control in this section gets the translation for its key. It should also check that `cbMode` holds exactly three items in the fixed order, and that reloading the section does not duplicate them.